The project tree node for reinforcement elements (bars, grids, areas, parametric elements, materials) keeps a count of the element, refreshes it from the model every time the node updates, and re-announces it whenever display precision changes. Nothing seems to show or use that count any more, so it is dead state that costs a count query on each refresh. The node should carry only what the tree and property grid actually use: position, name, designation, the mass/length override flags and the bar's length source.

Today RfMetaObjectViewModel holds m_Count behind a Count property with a protected setter. The setter compares with FNE from the statically imported Pelvira.Util and raises a change notification only when the value differs. The refresh routine sets it from mo.GetCount(true) next to Designation and the override flags. OnPrecisionChanged is overridden only to notify Count before calling the base. Nothing else in the class appears to depend on it, so the count is work with no consumer.

I plan to remove the field, the property, the assignment in the refresh and the whole OnPrecisionChanged override. Keeping the property and just not filling it would leave a misleading zero. Without the override, the base handler runs on its own, as it already did after notifying Count. FNE was probably the only reason for the static using of Pelvira.Util, so I drop that too, but I check that no other Util helper is used in the file. The class summary should stop listing count. The same cleanup trims unused members from the bar edit dialog and another dialog's view model.

Before I do it, two things need checking. Because the setter is protected, a derived node type may assign Count, and the compiler will catch that. A XAML binding to Count would fail silently at runtime, so I have to search the tree templates and property-grid definitions by hand. A test should confirm that a refresh still sets Designation, IsLengthOverriden, IsMassOverriden and the bar length source correctly, and that a precision change still reaches the base handler.